On an artist's page, playing a replay after skipping does not listen to the right piste. If I start an artist's queue, press Next, pause, resume and let the queue run to its end, then press play again, the app should carry on with the piste the player is actually on (the last one). It should also show that piste in the "now playing" text. The listen currently goes to the wrong piste, so streams are counted against the wrong track. The artist page also stops behaving like an artist's queue once a track starts. Both need fixing and covering with a test.

When the same item is played again, the replay branch in the view model calls CrossMediaManager.Current.Play() and then takes PlayerState.PlaylistItems.ElementAt(0).Value as the current piste. For a single-track titre that is harmless. For an artist's queue, though, the first entry is not where the player is after Next. So the listen opened, and the Encours text, refer to the first piste instead of the current one. I'll look the piste up by the queue's current item instead, using PlaylistItems keyed by CrossMediaManager.Current.Queue.Current.FileName lowered. That key has to be present, because the indexer throws otherwise. The comment there needs rewording to say this.

There is a second cause. When a piste starts, the handler sets PlayerState.CurrentPlaying to piste.GetCurrentTitre(). For an artist's queue that replaces the artist with a titre. Probably that is why the "same item" check against the artist no longer matches on replay, and the queue gets rebuilt. I'll keep the artist as CurrentPlaying when the thing playing is an Artiste, and only switch to the titre otherwise. Encours and PlayingName still show the piste name with its streams.

In the tests, Open<T> only handles titres: it always calls h.Start() and navigates with TitreId. I'll widen it to take a TelrovoItem. It will wait until the catalogue holds the id in either Titres or Artistes, and use ArtisteId or TitreId in the route depending on the type. The app should only start when Application.Current is null, so a helper can be reused within one test without starting twice. The wait on the visible page's view model compares Name against the item's Name, which works for both types.

The new test signs in with a forfait that began a day ago, seeds a titre with two wav pistes, a.wav and b.wav, and links it to an artist "Koffi" through a principal Contribution, then opens ArtistePage. It runs play, Next, pause, and checks that PlayerState is Pause and the media player is Paused. It then resumes, waits for the state machine to reach Stop at the end of the queue, and plays again. The test must pin down that PlayerState.CurrentPiste is b.wav and that vm.Encours starts with "b.wav". With the old ElementAt(0) lookup both would point at a.wav.